The sensor pages, this camera sensor page among them, keep reacting to "ReloadPage" messages after the user has navigated away, and they rebuild in the background. Each page should respond to reloads only while it is on screen, and should respond again whenever it reappears.

Right now the constructor subscribes to "ReloadPage" as Subscribe<Object, object>, inside the same try block that queues buildPage. OnDisappearing calls Unsubscribe<Cam1SensorPage>(this, "ReloadPage"). That is the single-type-parameter overload, and it keys on a different sender/argument signature, so it probably never matches the subscription and removes nothing. The page stays subscribed for its whole lifetime. Changing only the Unsubscribe generics would create a new problem: the subscription lives in the constructor, so once the page disappears it would never listen again when it comes back.

So I'm moving the subscription into an OnAppearing override that calls base.OnAppearing(), and making the unsubscribe use <object, object> to match. The constructor's try/catch then closes after buildPage, and OnAppearing gets its own catch that reports through Crashes.TrackError. The same fix goes into the map, air, graph and feature pages that share this pattern. A test should check two things. After the page disappears, sending "ReloadPage" does not trigger buildPage. After it reappears, one send triggers exactly one rebuild.